When an ExtGState dictionary gives its BM (blend mode) entry as an indirect reference rather than as a direct name or array, reading the graphics state fails. Such PDFs should parse, and the blend mode should come from the referenced object.

In the ExtGState parsing loop, almost every entry is passed through io.Resolve before it is converted: FL, SM, SA, CA and ca all are. The "BM" case is the exception. It hands the raw value v straight to GetBlendMode. When the PDF stores BM as an indirect reference, GetBlendMode gets a reference object instead of a name or an array. It probably falls into its array-handling path and fails the cast there. The same pattern appears in the other namespaces' copies of this parser.

The fix is to resolve v before the call, matching the neighbouring cases. I'm not adding reference handling inside GetBlendMode, because resolving at the call site keeps that method's contract simple and consistent with the other keys. Direct names and arrays are probably unaffected, since Resolve is presumably a pass-through for direct values. An array whose elements are themselves references may still need a look inside GetBlendMode. A test should cover BM given as an indirect name, as an indirect array, and as a plain direct name.